When the shopping-list request comes back empty, the view model retries by calling LoadAsync again. That repeats the invitation check, and the list merge then runs twice. An empty first response should be asked for once more, with no other step repeated.

Today, when GetAllListShoppings returns nothing and _count is still zero, I bump _count and await LoadAsync recursively. The recursive call redoes everything above, including the invitation handling. When it returns, execution carries on in the outer call with the original empty response, so the merge below runs a second time on that path. The merge skips lists whose IDListShopping is already present, so the duplication is mostly wasted work. Still, the side effects before it happen twice, and that is wrong.

Rather than recursing, I reissue the same GetAllListShoppings request with the same address and savedUser.IDClient, and assign its result to response. The single merge then works on the retried result. _count still caps the retry at one extra request, and an empty second result is kept. I update the comment to match. A test should check that an empty first response leads to exactly one more list request, no repeated invitation request, and one merge.